When BindWriterTo connects a message report to a writer, only some of the messages that already exist reach the writer. In the test, a warning logged on the source before binding is dropped, so the bound target does not get the full history. Every message already in the list should be replayed, in order, before live forwarding begins.

BindWriterTo subscribes to msgs.Messages through BindEndOfList. It splits each record's sourceLocation, which is "file:line", at the last colon and passes the parts to writer.Out. The updated test shows the problem. Before binding, the source holds an info "x" and a warning "w", and the target is expected to receive both. That means the current subscription does not deliver every existing entry, going by its name probably only the last one, and "w" is lost. What I want is the other binding, BindListSequence, which should replay every existing item in order and then forward items as they are appended. I still need to check that it does exactly that and that disposing it stops forwarding.

The per-record splitting logic stays as it is. The test should check that the target ends with info "x", warning "w", warning "y" in that order. It should check that "not forwarded", logged after disposal, never arrives. It should also confirm that sourceLocation is still carried through intact for the first message.